The progress view between a form's dashboard and its rows has no data behind it. For a given form, staff and auditors need to see which users are supposed to fill it in, which of them have entered rows this year (and how many each), and which have not yet started, with counts for each group. A second-level auditor should see only the users of their own second-level department. The same lists must also be downloadable with readable Chinese column headers. A form whose table is missing should show empty lists, not fail.

Right now this data-access class can count a form's rows for the current school through `CurrentSchoolWhere()`, and it builds table names by bracketing them and doubling any `]`. It has no way to say who is responsible for a form or who has actually filled it. The page needs four things: the rows of a form with an extra filter, the sibling forms that share a `Sign`, the users who should fill a form, and the users who did. The third list is then the first minus the second.

The users who should fill a form come from the role chain. A user's `UserID` matches `DA_RoleConfig.教工编号`. That gives a 角色, and the role's `DA_Authority.内容` holds a comma list of form IDs. I wrap both sides in commas and use `charindex`, so an ID like 1 doesn't match 11. Auditors (`UserType` 4) fill nothing, so I leave them out. I use `distinct` because a user can hold several roles that grant the same form. The users who did fill it come from joining the form table to `[User]` on `录入人` against the converted `UserID`, grouped by the user's `UserName` and `LoginName`. That gives a row count per user. I restrict it explicitly to the current school's code and a year parameter, not to `CurrentSchoolWhere()`, because the table carries an alias here and the year is passed in.

The not-filled list could be a third query with `not exists`. The page already has to load both other lists to show their counts, though, so a small in-memory set difference keyed on login name is simpler and stays consistent with what is on screen. The download variant renames the columns (姓名, 用户名, 填写数据量), so the key becomes 用户名 there. I'd rather have two thin entry points than make callers pass the key column.

The second-level filter has to be shared by both user queries. It applies only when the caller isn't `admin`, the level is `UserLevelEnum.二级审核`, and a department is known. Otherwise there is no restriction. When it does apply, it adds `U.ErJiYuanxi=@ErJi` and pushes the parameter onto the list the query is building. That is why the queries collect their parameters in a `List<SqlParameter>` and not a fixed array.

Edge cases. `ExecuteReturnDS` probably yields a DataSet with no tables when the SQL fails, for example when a form's table doesn't exist yet. Reading `Tables[0]` for the count would then throw, so I pad such a result with an empty table. The set difference also has to cope with an "edited" set whose table has no key column at all. The `where` passed for a form's own rows is appended as-is and is expected to start with `and`. I'll document that, because callers build it. The sibling-form lookup by `Sign` stays parameterised and ordered by `orderno`.

The page code and its download handler still need to call these, and that needs a look on the page side. Tests should create a form, grant it to a role, and add collectors plus an auditor in that role. They should check that the auditor never appears among the users who should fill the form. They should check that a second-level auditor sees only the collectors in their department, while admin sees everyone. Per-user row counts should match the inserted rows for the given year, and the not-filled list should be exactly the difference. The download variants should carry the Chinese headers. A form whose table is absent should give zero counts and no error.